This file's using block still imports namespaces it no longer needs: ZenlaFen.Forms, ZenlaFen.Forms.ToolPanel, CaltaRa.Properties, CyGUI.Utilities and PrilaZo.LicenseClasses. The list should contain only the namespaces the file actually draws on. That keeps the dependencies clear and keeps builds clean while the wider namespace cleanup goes on.

The file currently imports five namespaces it probably no longer resolves any type from: Torvolio.ZenlaFen.Forms, Torvolio.ZenlaFen.Forms.ToolPanel, Torvolio.CaltaRa.Properties, Torvolio.CyGUI.Utilities and Torvolio.PrilaZo.LicenseClasses. Some of these may not even exist anymore after the namespace consolidation going on across the solution. Other files are being trimmed the same way, with some switching to aliases or static imports. I'll delete these five and keep the rest. That includes the root Torvolio.CaltaRa import and the Infragistics toolbar import.

Before dropping each one I still need to check the body for unqualified references. Resource lookups through a Properties class are the main risk, and so are forms or tool-panel types. The same goes for extension methods, which pull in a namespace silently. If something does break, I'd rather fully qualify it or alias it than keep a whole namespace for one name. The test here is simply that the project compiles with no missing-type errors and that its behaviour is unchanged.